The SOAP proxy list classes under GetJobMode, such as IfaxModeToList, wrap each member in a private backing field plus a trivial get/set property. That boilerplate bloats every class. Make them expose plain public members, keeping the XML they produce and accept unchanged.

Right now IfaxModeToList holds arraySizeField and toField privately and exposes them through ArraySize and To properties whose accessors only read and write those fields. They add no validation and no logic. XmlSerializer handles public fields the same way it handles public read/write properties. So I can turn ArraySize and To into public fields, keep their XmlElementAttribute annotations (element name "To", unqualified form), and the XML should stay the same. The same pattern repeats across the sibling list classes: ToList, BoxModeList, SmbModeList, PhoneNumberList, AbbrNoList, PhoneNumberListSip and others. I'll convert them all together, including the ArraySizeSpecified flags marked XmlIgnore.

This changes the binary shape, from property to field. Code that binds to these members by reflection as properties, or uses them where a property is required, probably needs a check. A test should round-trip each class through XmlSerializer and compare the output with the old XML. It should cover a null To array, null entries within it, and ArraySizeSpecified set both true and false.